Two console commands in Main misbehave. The IDE search only works on one machine, because it looks under a fixed "f:\grand theft auto iv\..." install path and finds nothing anywhere else. The shadow-model lookup takes its two arguments but never shows the user what it found. Both should work for any user and report their results.

In getShadow I pass the two arguments to WPL_InOut.getShadowModelName and then drop the return value. The command does nothing the user can see. The fix is to hand that result to Game.Console.Print, so the command answers in the console the same way the IDE search already prints its "FOUND :" count. The argument-count guard stays as it is.

In the IDE search, Directory.GetFiles starts from a literal drive path. On any other install it finds no files, or throws if the folder is missing. I'll build the root from Game.InstallFolder plus "\pc\data\maps\" and WPL_InOut.ROOT_FOLDER. That matches the SEARCH_FOLDER default in the INI module, which now also starts with "\pc\data\maps\". I'm assuming InstallFolder has no trailing backslash, and I still need to confirm that and how ROOT_FOLDER starts. A doubled separator would probably be tolerated, but it's worth checking. A test should pin down that the search lists the .ide files under a non-F: install and that getShadow prints the model name.